The numbering dialog writes its settings (number position, text position, added text position, number style, style-before, sort/alignment, alignment position, list margin) into the parameter set. Each write is tagged with a type code from an older value-type enumeration rather than from the parameter set module's own type enumeration. The tags should come from the parameter set's own vocabulary, so that the set's type handling and the dialog agree on what each item holds. Other dialogs that write or bind parameter-set items should be brought in line the same way.

Today every `Set.SetInt` call in this dialog passes its type tag as `(int)ValueType.VTI4` or `(int)ValueType.VTI1`. The OK handler of the all-options sub-dialog stores `NumberPosition`, `TextPosition` and `AddedTextPosition` as four-byte integers. The level-apply path stores the selected number style, the style-before index and the alignment combo index as one-byte integers. It stores the alignment position and distance spin values as four-byte integers. Only the tag is at issue. The values and the guard that skips the number style when `selIndex` is negative stay as they are.

The problem is that the tag reaches the parameter set as a bare int. That int means what the set thinks it means, not what the old enumeration thought. The set's own type enumeration, `TalretecTypeEnum`, is the vocabulary it works in. So I map VTI4 to `TalretecTypeEnum.Int` and VTI1 to `TalretecTypeEnum.Int8`. Elsewhere VTF becomes `TalretecTypeEnum.Float`. The one-byte items must go to Int8 and not be widened to Int. Widening would quietly change how the number style and combo indices are stored. I probably also need to check that the enum's underlying values fit what `SetInt` expects for its type argument.

I could have kept `ValueType` and added a translation at the set boundary, but that leaves two enumerations for the same idea, and every caller still has to pick the right one. Using the set's enumeration directly at each call site keeps the tag honest where it is written. This file relies on `TalretecTypeEnum` being in scope, which probably means a using directive for `TalretecParameterSetModule`. Some sibling dialogs qualify the name fully instead. The same swap applies in the two-lines-in-one dialog, the set-value spin binding and the text-fit dialog. Those go through `SetInt`, `Binder.BindNumberEdit` or `SetFloat`. The text-fit dialog also moves `UnitType.CM` to `UnitType.Centimeter`. Any remaining uses of `ValueType` elsewhere still need a look.

A test should pin down that an item written with the Int8 tag reads back through `GetInt` with the value unchanged. It should do the same for Int-tagged positions, so the dialog's writes survive a round trip through the set.